The expansion-joint sensor stops detecting joints once a wheel is 10 or more units from the world origin. It also compares the joint's physic material name in a way that may not match. Detection should depend on how far the wheel moved between frames, not where it sits.

Today, when the wheel is not already in contact, the guard checks currentWheelPosition.magnitude against maxRaycastDistance. That is the wheel's distance from the origin, so any track built away from the origin silently skips the sweep. The sweep itself goes from last frame's position along auxDirection. The intended limit is on the step length, so I compare auxDirection.magnitude instead. That means casting only when the wheel moved less than the limit since the last frame, which filters out teleports or resets. The comment gets reworded to match.

The material test reads collider.material. I believe Unity hands back an instance copy from that getter, probably with an "(Instance)" suffix on its name. That would make the Equals against expansionJointPhysicMaterialName fail, and it would also allocate per hit. Reading sharedMaterial keeps the asset's own name and avoids the copy. The null check moves to sharedMaterial too. A test should place a joint far from the origin and confirm a small per-frame move detects it while a large jump does not.